The texture cache is out of step with the rest of the project's storage and file helpers. It builds its folder from a root path constant instead of the persistent data path that other save files and the image downloader are moving to. It also relies on older file helpers. Cached textures should live where everything else does, so that clearing and removal act on the right files.

Today TextureFileManager builds its folder as DeviceFilePathManager.LOCAL_ROOT_PATH plus "/texture/". It does this both when saving and in RemoveAllTextureFile. It checks for an existing file with Util.IsFileExist and deletes with FileUtil.DeleteFile, both in the bulk clear and in the two single-entry removal paths (by url through m_textureDic, and by full path). Elsewhere the receipt, user data and other save paths are moving to DeviceFilePathManager.PersistentDataPath(). ImageDownloader's TextureFileRootPath moves the same way, and ProtoLoader moves to FileUtil.ExistsFile. If this class keeps the old root, the downloader would write textures to one folder while this manager checks and clears another.

So I switch both folder computations to PersistentDataPath() + "/texture/" to match TextureFileRootPath exactly. I use FileUtil.ExistsFile for the early-return check and FileUtil.DeleteFileOrDirectory in all three delete sites. I keep the existing structure: the null/empty url guard, the directory-exists checks, and the m_textureDic bookkeeping. Existing textures under the old root are probably orphaned, and whether anything migrates them still needs a look. A test should check that a texture saved through the downloader is found as existing by this manager, and that RemoveAllTextureFile empties that same folder and clears the dictionary.